The digit-display scripts still depend on the UnityScript and Boo runtime helpers for converting a digit character and joining strings. Those runtimes are going away, so the scripts should compile as plain C# while showing exactly the same digits as before.

In the brake display, each character of breakToShow.ToString() is read from last to first. It goes through UnityBuiltins.parseInt, which for a char yields the character code, and then has 48 subtracted, so '0'..'9' become 0..9. In C# a char converts implicitly to an int as its code, so assigning tempString[i] directly gives the same value. The existing minus-48 step then still produces the digit. I am keeping the subtraction rather than switching to char.GetNumericValue or int.Parse, to keep the change small and the behaviour identical. With the call gone, the UnityScript.Lang using can be dropped. I am also renaming the loop variable to i to match the sibling scripts.

The same change applies to the coin, total-coin, speed and life displays. In speed and life, RuntimeServices.op_Addition becomes ordinary string concatenation, so the Boo import goes too. Several other scripts only need the unused import removed. A test should check that 1050 still fills unitsBreaks with 0,5,0,1.